The color picker control has a cancel path that tries to close its window, but it cannot actually close itself. It should close whatever hosts it, whether called on the UI thread or not, and a cancelled pick must count as rejected.

The cancel handler already calls CloseWindow with a VoidFunction delegate. Its comment says closing leaves MyOKButtonClicked unset. Yet the class declares neither that flag nor any CloseWindow overload, so this path has nothing to run. I'm adding a private bool flag that defaults to false, so a cancel reads as rejected without extra work. The delegate overload marshals through BeginInvoke when InvokeRequired. I use BeginInvoke rather than Invoke so a background caller doesn't block waiting on the UI thread.

The parameterless overload closes ParentContentWindow if it is set. Otherwise it falls back to FindForm(). That can return null when the control isn't hosted, so I use the null-conditional there. The OK path probably needs to set the flag to true, and code that reads the result needs a look. A test should cancel from a worker thread and check that the host closes and the flag stays false.